The mail and mall serializer code in DTOSerializer is harder to read than it needs to be. Nearly every scalar field read first stores the value in a throwaway local (`_mailid`, `_senderid`, `_is_new` and so on) and only then assigns it to the object. The repeated-message writers also copy the collection into a `list` local before looping over it. This noise hides the parts that actually matter, such as the null-check-and-NoteObject line and the sub-item token handling. Please tidy it so each read assigns directly and each loop iterates the field itself. Serialized output and read behaviour must stay exactly the same.

In the Read methods for MailData, RefreshMailListClientCmd, ReadMailClientCmd, PickMailItemClientCmd, SendMailClientCmd, DelMailClientCmd, ResultDelMailClientCmd, RespondMallOperateClientCmd and MallRuneData, each scalar case follows the same steps. It creates the object if it is still null and registers it with `ProtoReader.NoteObject`. It then calls `source.ReadUInt32()` or `source.ReadBoolean()` into a local named after the field, assigns that local to `value.<field>` and continues. The temporary is never read again, so it adds a line per field and gives no extra meaning.

I want to collapse each of these into a single `value.field = source.ReadUInt32();` (or `ReadBoolean()`). This is behaviour-preserving. The right-hand side is evaluated before the assignment either way, the types match (uint fields take `ReadUInt32`, bool fields take `ReadBoolean`), and there is only one read per case, so the order of calls on `source` does not change. The null-check line stays where it is. It has to run before any field is assigned, as the comment above it in the first case says, and that holds because it sits on its own line before the assignment.

The write side has the same kind of clutter. For `value.mail` and `value.attrs`, the code copies the reference into `list` inside the `!= null` guard and then does `foreach(var obj in list)`. Iterating `value.mail` or `value.attrs` directly is equivalent. The field is read once, when the enumerator is acquired, and nothing in the loop body reassigns the field. The null guard stays, so a null list still writes nothing. An empty list also writes nothing. Each element still gets its own `WriteFieldHeader(n, WireType.String, dest)` followed by a matched StartSubItem/EndSubItem token pair, and the comments about that pairing stay.

I am deliberately not going further. I could pull the repeated null-check-and-NoteObject into a helper, or reorder the cases. That would change the structure the comments describe and enlarge the review for no readability gain in this pass. The `val1`/`val2` locals on the write side also stay as they are. Those comparisons against `default(uint)` decide whether a field is written at all, and I am not restructuring them in this pass. I am only removing pure pass-through temporaries.

The other DTOSerializer partial files have the same pattern under different naming: `num2`, `flag`, `num__`, `count`/`isNew`, an `oldVal__` before `AppendBytes`, and a `skillInfo` alias before `skills.Add`. They should get the same treatment so the partial class reads consistently. In the `AppendBytes` case, passing `obj.name` straight in keeps the null check on the returned value, so a null return still leaves the old name in place. Any remaining partials probably need a look for stragglers.

For tests, round-tripping is the thing to pin down. Serialize a MailData with every field set, a RefreshMailListClientCmd with several mails, and a MallRuneData with several attrs, and compare the bytes with what the current code produces. Then deserialize them back and check field equality. Include messages with repeated scalar fields, where the last value should win, and with fields in non-declaration order, to confirm the object is still created on the first field seen. Include a null mail list and an empty one, which must both produce no field-2 output. Include unknown field numbers, which must still go through the default branch.